Several pieces of game code need small shared helpers that the common utilities class does not offer yet, and they have to live there so every caller uses one version. The callers need:
- the n-th Fibonacci number, counting 0, 1, 1, 2, 3, 5;
- the active objects with a given tag that are on screen;
- whether a single object is on screen;
- a particle effect started only if it is not already playing;
- a box overlap check that ignores the object doing the check;
- a fruit type's icon sprite name, such as FruitApple;
- a coroutine that moves an object smoothly to a local position.

The utilities class today is a static grab-bag. It works out a hit direction from an offset and tests a layer against a LayerMask. It flips a transform's x scale toward a spot, finds the nearest line index, and plays or stops a set of particle systems. The loading, selling, HUD and tutorial code being built needs more shared helpers than that. Putting each one in its own caller would copy the same Linq and physics code across several classes, so I am adding them here as small static methods.

For visibility I treat an object as seen when any Renderer in it or its children reports isVisible. One object asks that directly. The tagged search runs the same test over the results of FindGameObjectsWithTag, which only returns active objects. isVisible is true for any camera that renders the object, so this means "on some camera", not "in the main view". That is probably good enough for the callers, but it is worth keeping in mind.

The particle helper calls Play only when isPlaying is false, so calling it every frame does not restart the effect. The box check passes the bounds' size, scaled by the multiplier and halved, to Physics.OverlapBox, because that call wants half extents. The box sits at position plus center, and any collider whose gameObject is self is dropped. It returns whether anything is left and hands the list out. Only colliders on self's own game object are dropped; colliders on its children still count. Callers that care about that need a look.

The sprite name is just "Fruit" followed by the enum name, so it depends on the sprite atlas naming matching the FruitType names exactly. The Fibonacci helper keeps two ints and loops n times, using the add-then-subtract swap, and returns a. So n of 0 or less gives 0, and n of 1 and 2 give 1. Large n overflows int, which the callers' small inputs should never reach.

The lerp coroutine captures the start local position and adds Time.deltaTime each frame. It lerps by time over duration and yields null. Vector3.Lerp clamps its factor, so the last frame lands exactly on the target even when time overshoots. It uses scaled time, so it pauses while timeScale is 0. That matters, because the tutorials freeze time during pop-ups.

I write every type fully qualified instead of adding using directives. That keeps the file's imports unchanged and avoids clashes such as System.Random against UnityEngine.Random.

Tests should pin down a few things:
- Fib of 0, 1, 2 and 5 gives 0, 1, 1 and 5.
- The box check reports a neighbour but not self.
- The sprite name for a fruit type is correct.
- The coroutine ends at the target position.
- An effect that is already playing is not restarted.